Family instances that are rotated, mirrored or otherwise transformed export with wrong face geometry. The faces come out at the family's original orientation, shifted only to the instance's location point. The export should place every face exactly where the instance sits in the model, so that the exported surfaces match what the user sees in Revit.

Right now, for a FamilyInstance, the code takes fi.GetOriginalGeometry(options), which is in family coordinates. It then passes lp.Point into TryAddPlanarFaces, where that point is added as a pure translation to face origins and vertices. Any rotation, mirroring or other non-translation part of the instance placement is lost. Using GetTransformed(fi.GetTransform()) on the original geometry puts the solids in model space. The translation passed to TryAddPlanarFaces then becomes XYZ.Zero, so the location is not applied twice. I keep GetOriginalGeometry rather than switching to the regular instance geometry, probably because the original geometry avoids cut or joined results. The null-conditional keeps the existing null check and its no-faces warning working.

Instances without a LocationPoint are still skipped, so the comment needs rewording. TryAddPlanarFaces and its other callers still need a look to confirm that a zero offset means no shift. A test should export a rotated, and ideally mirrored, instance and check that face normals and vertices match model-space positions.